When the mission loader is missing, submitting an article fails. The debrief step reads mission info from a loader that does not exist. Submitting should still move the player on to the debrief with a Continue button and log no errors. This matters for scenes or tests that run without the mission loader.

Right now QuoteManager builds the debrief text from a switch on GetSelectedPaper(). Each case dereferences MissionLoader.get.currentMissionInfo to pick the Palestinian, neutral or Israeli debrief. If MissionLoader.get is null, that dereference throws, and submission probably stops before the debrief appears. The smallest fix is to skip the switch when MissionLoader.get is null. debriefText then stays at its initialised empty string, and the rest of the debrief flow still runs. I'd rather guard in this one place than null-check inside each case or make a dummy mission info, because an empty debrief is the honest result when there is no mission. I'll update the comment to say so.

The test writes an article and sets g_m1_newspaper_neutral. It then clears MissionLoader's private static "instance" field through reflection, submits, and steps two frames. It asserts there are no errors and that the CONTINUE string is shown. Separately, I'm extending the language-switch test to check that agent.dialogue points at the English Leah TextAsset after switching.